When fetching variations for a variable product fails during a product sync, the failure is swallowed but the product cursor still moves past those products, so their variations are never retried. The worker's start/stop handling and the order sync also leak or race on disposable resources. Sync should retry failed variation fetches on the next cycle and clean up reliably.

In the product sync, each parent's variation fetch sits in a try block whose catch comment says it will retry next cycle. But after the loop, newCursor is always computed with MaxModified over all fetched items, so the cursor advances past the failed parent and the next delta fetch never returns it. I'll track a variationsFailed flag set in the catch and leave newCursor null when it is true. I still need to confirm that a null cursor means "don't persist" further down, and not "reset to the start." Holding the cursor re-fetches the whole batch next time, which costs some repeat upserts. That is simpler than recording per-parent failures. The later backfill over ListVariableParentIdsMissingVariations probably covers some of this already, but not parents that already had older variations. A test should make one variation fetch throw and then assert that the stored cursor does not move.

In the order sync, `before` comes from _repo.GetOrder and is probably a disposable JSON document, so I'll declare it with `using`. BecamePaid only reads it within the loop body, so disposing it at the end of the iteration is fine. In SyncWorker.Start, the lambda reads _cts.Token only when the task runs, so a quick Stop that sets _cts to null could make it throw. Capturing the token first removes that race. Stop also never disposes the token source, so I'll dispose it after cancelling.